The generated model classes assign string columns in their `_setbox` setter dictionaries with `v == null ? (string)null : Convert.ToString(v)`. The `(string)null` cast is redundant and adds noise across many nearly identical entries. It should go everywhere this pattern appears, so the setters read cleanly and consistently. What each setter stores must not change.

Each string entry in `_setbox`, such as `EB_GROUPID`, `EB_NAME`, `EB_CREATEBY` and `EB_LASTMODIFYBY` here, checks for null and otherwise calls `Convert.ToString(v)`. The null check has to stay. `Convert.ToString` on a null object probably returns an empty string rather than null, and the comments say a null input should become null. The cast is a different matter. The other branch of the conditional is already typed `string`, so the compiler infers `string` for the whole expression and a bare `null` converts to it. Dropping the cast therefore produces the same expression type and the same runtime value. I am not replacing `Convert.ToString` with something shorter like `v?.ToString()`, because that could format some values differently, and this is meant to be a cosmetic cleanup only.

The `Convert.ToDateTime` and `Convert.ToDecimal` entries are out of scope, so their handling of null does not change. The same pattern appears in the other model classes under `CRM3_0.Model`, and I am making the identical edit in each of them, including the one-line `EVRAZO_MESSAGE_VIP` dictionary. A test should check three things through the setter dictionary: a null input leaves the string property null, a non-null input such as a number is stored as its string form, and the assignment still goes through the property setter so the column is flagged as changed.